The update class still uses the older setup and debug member names: the pre-call setup check, the schema field-type list used to bound field numbers, and the "return error values instead of throwing" debug switch. The sort and list-view classes are moving to the newer names, so update now disagrees with them and will likely stop building once the old names go. Update should use the same access check, the same field-count source and the same debug setting as its siblings, and keep its current return values and throw-or-return behaviour.

Today every public entry point in _idxMemUpdate starts with P.Setup.SetupChecks and a resource-string id. The boolean-returning methods return False when that check fails, and Update returns -1. Adding an update field compares FieldEnum only against the upper bound P.Setup.Schema.FieldTypes.Count - 1 and then stores the number as text in UpdateKeys. Each catch block reads P.Debug.ReturnErrValuesInsteadOfThrowing. When it is False, the block stores the exception on P.Debug and rethrows it as an ApplicationException carrying only the message. Otherwise it takes the error-value branch.

The sort class is moving to P.Setup.ValidateAccess, to P.Setup.CurrentTable._values for the field bound, and to P.Debug.DebugMode. The list-view code is moving to the same names. I will move update onto them as well rather than keep a second set of names or add aliases, because one vocabulary across the classes is the point of the rename. The semantics have to carry over exactly. ValidateAccess gets the same resource ids and the same False argument. DebugMode = False has to mean what ReturnErrValuesInsteadOfThrowing = False meant, so the non-debug path still throws. The riskiest part is the bound: I am assuming CurrentTable._values.Count equals the old FieldTypes count. That needs a look at how CurrentTable is filled, because a mismatch would quietly widen or narrow the accepted field numbers.

Other callers of SetupChecks, Schema.FieldTypes and ReturnErrValuesInsteadOfThrowing elsewhere in the project need the same treatment. I will search for them instead of assuming this set of classes covers them all. Tests should pin down these behaviours. A field number equal to the count minus one is accepted, and one equal to the count is rejected. With debug mode off, that rejection surfaces as an ApplicationException and the original is kept on P.Debug.Exception. With debug mode on, the error-value branch runs instead of a throw. A failed access check still makes Update return -1 and the boolean methods return False.